The scene preview ignores the back colour chosen through its "Set Back Color" menu item, and it should clear with that colour. Running a preview should also leave the main view's own background colour exactly as it was before. Right now a user's preview background choice has no visible effect, and any fix must not leak into the modeler's main scene.

Preview_Shown runs its own render loop against the shared core. It saves the view, projection, shading mode and cull mode before the loop and restores them after the loop, but it never touches Core.BackColor. So the preview clears with whatever colour the main scene uses, and the colour stored in My.Settings.PreviewBackColor is never applied. Setting it only on the first frame would not be enough if something else resets the core colour during the loop. So I set Core.BackColor from PreviewBackColor on every iteration. I save the original colour alongside the other saved state and restore it after the loop. I also update the summary comment, which lists the shared state that has to be restored.

The test needs to cover both halves. It sets the preview colour through the dialog, opens the preview, and reads a pixel from the back buffer while the preview is showing. The low 24 bits should equal the chosen RGB, masked because alpha may differ. After the preview closes, Core.BackColor should equal the value captured beforehand, which shows that the restore happens.